The quit-to-main-menu combat test checks only that leaving a hosted play session through the in-game menu reaches the Starter scene with its canvas and start menu showing. It does not check that the game gets saved on the way out. A regression where exiting to the main menu silently drops the player's progress would still pass. The test should also confirm that a play save is written during the exit, because losing progress on quit is exactly what players would notice.

QuitToMainMenu presses the MAIN_MENU key binding and asserts that the in-game menu's top panel is active. It then calls OnExitToMainMenu and polls for up to 120 seconds until CStarterScene.Instance exists and its MainCanvasObject is active. After that it asserts the active scene is "Starter" and the start menu panel is active. Nothing checks persistence, so the save that should happen on exit is untested.

To pin that down, I record DateTime.Now just before calling OnExitToMainMenu. Once the main menu is back, I assert that some file under YSaveManager.RootSaveFolder has a name ending in YSaveManager.PlaysSufix and a last write time at or after that moment. I search all subdirectories because the per-save folder layout probably varies, and I'd rather not couple the test to it. A filesystem timestamp check is less exact than asking the save manager what it saved. But it checks the outcome that matters, a file on disk, and it needs no hooks in YSaveManager. Using >= rather than > allows for coarse timestamp resolution. File timestamps are local time, so comparing against DateTime.Now is consistent. Any older play saves in the folder won't satisfy the predicate, so stale files can't make the test pass.

This needs a using for ylands.persistence, and the comment above the method should say the exit now saves as well as ends the game. One thing still needs a look: whether the save finishes before the Starter canvas appears. If saving were asynchronous and slower than the scene load, the assertion could flake, and I'd then wait on the file as well.